The service base class has no shared way to reject a missing text argument or a malformed e-mail address with a 400. It also has no way to read a header of the current request. Services that take names, e-mail addresses or headers would each have to repeat these checks. The answers should be one consistent 400 carrying the usual argument-missing or unexpected-value message.

The base class already gives services helpers such as CheckLoggedIn, which answers 401 through Return and reports false. Services probably call these before doing any work. Nothing like that exists for plain argument checks, so I am adding helpers in the same style: they return a bool, and on failure they call Return with BadRequest and a message from CommonResources. One treats a null or empty string as missing and formats Error_ArgumentMissing with the argument name. The e-mail check reuses that first. Then it parses with System.Net.Mail.MailAddress and accepts the value only if the parsed Address equals the input exactly. That rejects display-name forms like "Name <a@b>". A FormatException falls through to Error_UnexpectedArgumentValue.

For headers, I read from WebOperationContext.Current. That is null outside a WCF web operation, so I return null rather than throw. Tests should cover null, empty, a valid address, a malformed address, and a display-name address. They should confirm the status and message on each failure and check that header lookup returns null without a context.